The motorcycle controller holds confusing leftovers. A temporary in the tire-friction calculation only copies `forwardness`. The cannon trigger handler keeps its launch speed in a variable called `myNumber`. These make the physics code harder to read and maintain. They should be tidied up with no change in behaviour.

In the straight-line friction block, `goodForward` is declared and then assigned `forwardness` with nothing in between. `tireFriction` is then computed as 1 plus `goodForward` plus the clamped absolute steer. The extra variable adds nothing, so I use `forwardness` directly in that expression. In the `CannonTrigger` branch, the value parsed from the trigger object's name is what gets scaled by 0.7488 when `CarMain.Instance` exists. It is then used as the magnitude along the trigger's forward to set the rigidbody velocity, so it is a launch speed. I rename `myNumber` to `launchSpeed`. The same cleanup in the AI handler covers `trgetThresh`, the self-assignment of `point2`, and the opaque `pt`.

I keep everything else as it is. The parse of `obj.name`, the 0.7488 factor, the `!stay` guard and zeroing angular velocity all stay the same. Any tuning is out of scope. Both renames are local, so nothing outside these methods needs to change. A test should confirm that tire friction and cannon launch velocity give the same values as before for the same inputs.